Users have no way to save their own theme choice, meaning the skin of the main window and the skin of the pop-up grid and chart screens. Storing it today means rewriting the whole user record and its authorities. A user should be able to save just these two skin names.

Right now DBTasks has user methods such as UserDelete, which call stored procedures through SqlHelper.ExecuteDataset. Each stored procedure is named from SpNamePrefix plus the current method's name, and methods such as UserDelete wrap their result in a ResultModel. The new personal-settings form needs to persist LookAndFeelStyleMain and LookAndFeelStyleSub for the logged-in user. Reusing the general user update would drag in every other field and the authority lists, and could overwrite something the user cannot see. So I am adding a narrow method that takes the user id and the two skin names only.

The method follows the same pattern as the others. On success it returns ResultBit true with the existing DBT_USERUPDATE_00003 message. Any exception comes back as ResultBit false with the exception message, and the form uses that to roll back its in-memory values. A matching stored procedure named with the prefix plus UserLookAndFeelUpdate still has to be created in the database.

A test should check that only the two skin columns change, and that an error returns false with the exception text.